The FbxDataType wrapper calls its native functions through entry points with opaque names: cfd, cew, cev, cfc, cfb, cfa and cez. A reader cannot tell which native operation Destroy, CopyFrom, Equals, IsValid, Is, Type or Name actually invokes. That makes the interop layer hard to review and easy to break when bindings change. The same problem runs through the other SDK wrappers. We want every FbxDataType call site, and its doc comments, to name the native function it uses, such as the data type's destroy, equals and get-name operations. Behaviour must not change.

Each public member of FbxDataType is a thin forwarder. Destroy, CopyFrom, IsValid, Is, Type and Name each pass this._Ref(), and sometimes the other data type's _Ref(), to a Module1 function. Equals first casts obj to FbxDataType. It returns false when the cast yields null, and otherwise calls the native equality with the other pointer first and this pointer second. The names of these Module1 functions are short letter codes, so nothing at the call site ties them to KFbxDataType operations. The doc comment on IsValid even refers to "Module1.cfc" by that code.

I will rename the bindings after the native class and operation. They become KFbxDataType_Destroy, _CopyFrom, _Equals, _IsValid, _Is, _GetType and _GetName, following the same Class_Operation pattern the other wrappers are moving to, such as KFbxQuery_Ref and KFbxColor_IsValid. Wrapping each call in a private helper would also work, but that only hides the opaque name one level down. Renaming the declaration itself fixes every caller at once.

This has to stay a pure rename. The argument order in Equals, other before this, must be preserved. IsValid must still hand a possibly null pointer to the native side rather than short-circuit the way FbxColor does, so the comment's point about validity still holds and only its reference changes. The cast to FbxType and the string copy in Name stay as they are. The Module1 declarations have to be renamed along with every other caller of the old codes. Those calls probably span other wrappers, so a project-wide search is needed before I drop the old names. A test should check that Equals, IsValid, Is, Type and Name return the same results as before for known data types, and that the build has no unresolved references.